The LORROTEC node no longer builds against the current CALRAVEL framework. Enum members it uses, such as the var-monitor flag, the task actions and the task priorities, have been renamed. Some task type names also resolve ambiguously. The node, its 1400 device and its task helpers should compile again and keep polling monitored vars and executing tasks as before.

In the polling loop the node queues a TaskLORROTEC for each var that meets three conditions: its VarMon is the "yes" value, its polled value is old, and no read is requested. It uses the old action and priority members ACT_POLL and PRI_CAN_SKIP, and none of these names exist in the framework any more. I map them to the current members: VM_CHANGED for monitoring, TA_POLL_VAR for polling, TA_GET_VAR for reading. The device, TaskUtils and ReadTasksAreLinked need the same mapping. I can find no skippable priority in the current enum, so polls probably go in at TASK_PRIORITY_NORMAL. The comment above that call still describes a skippable priority and needs a look. I also need to check that VM_CHANGED really means "monitored".

TaskExecution, Task and TaskCommand are ambiguous with the namespaces now imported, so I qualify them with CALRAVEL.Nodes.Tasks. I prefer that to reshuffling the using lines. The using lines also name namespaces that nothing declares, so I declare those namespaces empty. A test should check that a monitored var with an old value and no pending read is queued exactly once, and that a failed task still reaches TaskExecuted.